When a payable is settled from a cheque bill, the supplier's balance moves the wrong way. Printing a cheque whose bill carries transaction 211 pays the supplier's bill (ptit) and records the payment (ppag), but the step that updates the ledger adds the amount paid to the supplier's balance (dforsaldocr) instead of subtracting it. A supplier owed 1000 who is paid 750.25 ends up owed more, not 249.75. Paying a supplier should lower the balance owed to them, the same way settling a receivable lowers the client's balance. There should also be a test covering the whole cheque-to-payable path.

The payable-settlement procedure (picapag) is reached from cheque printing (pmchimp1) when a bill's transaction is 211. It finds the supplier's bill by document, series and supplier, then inserts the payment, or locks it by its key and adds to it if it already exists. It then updates the bill's open value (ptitvrab) and paid value (ptitvrpgcon). Its last step, 'ATUALIZA RAZAO', runs the P000Q11 cursor. That cursor sets dforsaldocr to dforsaldocr plus AV36vrbx for the supplier in AV12calclifor. So every settlement increases what the supplier is owed. The class summary describes this as adding the amount, so the comment currently documents the bug too.

The fix is the sign in the P000Q11 statement: subtract AV36vrbx instead of adding it. I considered negating the parameter before binding it. That would hide the intent and could affect anything else that reads AV36vrbx in the procedure. A direct change to the SQL is the smallest honest fix, and it matches how the receivable side (picarec) lowers the client's balance. The summary comment also has to change so it says the balance is lowered by the amount settled, with a reference to picarec. The other cursors, which update ppag, ptit and clear the settlement date, stay as they are.

To pin this down, I'm adding a test that drives pmchimp1 end to end. It seeds a supplier with a balance of 1000 and an administrative cash box (cacx 3). It adds an open bill 4711/'UN' worth 750.25, a CGlan cheque entry, and a CGlanH bill with sequence 500 (inside the 500–699 typed-cheque range), document 4711, transaction 211, supplier 55 and series 'UN'. After the run, the test checks three things. The bill's open value is 0 and its paid value is 750.25. A ppag row of type 4 for 750.25 exists, joined to a ppar batch described as 'Pagamento Parcial - Cx.Adm'. The supplier's balance is 249.75. The balance check is the one that fails today.

One edge case: for a payment that already exists, the procedure adds to the existing row. The balance update should still subtract only the amount being settled now, which this form does, because it uses the same AV36vrbx. A full payment is the case under test. Partial amounts follow the same arithmetic. Whether other callers of picapag expected the old sign probably needs a look.